On the kinetic assay properties page, undo and redo do not work for the number of concentrations or the concentration splitting factor, on either the primary or the secondary assay. Editing these fields records an undo step, but undoing it does not bring the old value back. The secondary fields on the plain text-box path are also recorded as primary-assay changes. Undo and redo should restore these four values correctly and on the right assay, as they already do for other fields, so users can trust undo when tuning concentration series.

Right now the page records undo steps for four fields: NumOfConcentrations, IncrementTextBox, and their Secondary variants. It does this in two handlers, one for RadMaskedNumericInput sources and one for TextBox sources. Each call passes the project selection, a target object (the selected kinetic assay or its SecondaryKineticAssay), a property name as a string, the new text, a type tag ("int" or "double"), and the old value taken from _oldValues. The names passed are the bare "ConcentrationsCount" and "ConcentrationSplittingFactor".

Those properties do not sit directly on the assay. The handler itself writes selectedKineticAssay.SecondaryKineticAssay.AssayConcentrationParameters.ConcentrationSplittingFactor, so both values live on the AssayConcentrationParameters object that hangs off the assay. The undo machinery is given only a string name. It probably resolves that name against the target object, finds nothing called ConcentrationsCount there, and so cannot read or restore the value. The fix is to pass the full path from the assay, "AssayConcentrationParameters.ConcentrationsCount" and "AssayConcentrationParameters.ConcentrationSplittingFactor". I still need to check that the resolver in the undo code walks dotted paths. Other callers that already rely on nested names would show this.

I could add shortcut properties on the assay that forward to AssayConcentrationParameters. That would widen the model only to suit a string lookup, and it could collide with serialization or binding. The dotted path keeps the model as it is and says exactly where the value lives. The same path strings are used in the KineticSizing numeric handlers, so both pages stay consistent.

The TextBox handler has a second fault. For NumOfConcentrationsSecondary and IncrementTextBoxSecondary it passes SecondaryKineticAssay as the target but calls InsertInUnDoRedoForChangeValue rather than InsertInUnDoRedoForChangeValueInSecondary. The numeric-input handler already uses the InSecondary variant for the same fields. The two methods probably differ in how they find the target again when undo runs, so the TextBox path likely puts the old value on the wrong assay or fails. Switching those two calls to the InSecondary variant matches the numeric path. The SecondaryAssociationVolume call further down still uses the plain method, and I am not touching it here.

Related calls nearby need the same care. The IsIndividualDissociations checkbox calls, on both the kinetic and sizing pages, pass the negation of IsChecked as the new value and IsChecked as the old one. Click fires after the toggle, so these are reversed and need swapping. The sizing association-time call uses "AssTime", which probably should name the real property, "TimeAssociation". Each of these should be checked against the model's actual property names rather than assumed. A grep for the other bare names passed to these undo methods would also be worth doing.

A test should change each of the four fields, undo, and assert that the value on AssayConcentrationParameters matches the old one. It should then redo and assert the new value. For the secondary fields it should also assert that the primary assay's parameters stay unchanged. The TextBox path needs its own coverage, since that is where the wrong method was used. Edge cases include the splitting factor being forced to 1d just before the secondary check, and the old value being stored as text that must parse back as int or double.